When a toast notification shows an image that lives on a network share (a \\server\share path), copying it into the temp folder fails, so long UNC image paths do not work. A temp file left behind by a failed copy is also never cleaned up. Both should work.

Toast image paths can be limited to 250 characters, so the image is first copied to a temp file. Before the copy, any path that does not start with \\?\ or // gets \\?\ put in front of it. For a UNC path such as \\server\share\pic.png, that gives \\?\\\server\share\pic.png. This is not a valid long-path form, so File.Copy throws and we fall into the catch. The correct extended form for UNC paths is \\?\UNC\server\share\... with the two leading backslashes dropped. So I check for a path that starts with \\ but not with \\?\ first and rewrite it that way. The existing rule stays for local paths. Paths already in \\?\ form, and paths starting with //, are left as they are.

Right now addTempFile runs only after a successful copy. If File.Copy fails partway, or getTempFileName has already created the file (probably), the file is never tracked for cleanup. I register it right after the name is generated, before the try. Tests should cover three things: a UNC image path gets copied and the toast URI points at the temp file, a local path still works, and the temp file is tracked even when the copy throws.